When adding an image fails, the error goes only to the console, so the user sees nothing happen and does not know why. Saving an image also ignores the JPEG type that the save dialog's filter promises. The user should be told why the add failed, and the saved file should really be a JPEG.

In the add-image handler, the catch block writes ex.Message to the console and returns, leaving both lists untouched. A user running the form never sees that text, so a failed add looks like nothing happened. I'll keep the behaviour that nothing is added, but show the message in a MessageBox owned by this form. That matches how template load failures elsewhere are now shown to the user. Tests that reach this path will need to close the box; the helper that dismisses open windows probably covers that.

The save handler calls img.Save(FileName) with no format. GDI+ then writes in whatever way it chooses, not by the extension the user typed. The dialog's filter names JPEG, so I'll pass ImageFormat.Jpeg explicitly. I'll still not consult the Format column, and the comment should say so. A test should save an item and check that the file decodes with RawFormat equal to Jpeg.